Managing user-defined vertical offset transformations has several rough edges. Adding two operations in a row before saving can give both the same operation code. Deleting an operation that was added but never saved fails instead of just dropping it from the list. The Save command's enabled state is checked under the wrong conditions and can fail when the operation or a CRS is missing. A failed save leaves the operation half-changed in memory, and the user is never told. I want unique codes, clean deletes, a reliable Save state, and failed saves that roll back and tell the user.

When a new operation is created, the view model picks the next code by stepping past codes collected from the EPSG database. Operations the user has added to UserTransformations but not yet saved are not in that set, so a second Add before saving can reuse the first one's code. I'll keep stepping nextCoordOpCode forward while it is either in the collected codes or held by any entry in UserTransformations. A simple loop is enough because the list is small. It also covers codes that the database and the pending list each use.

Delete looks up the operation with First on epsg_coordoperations. For an unsaved operation there is no row, so First throws and the item is never removed from UserTransformations. I'll switch to FirstOrDefault and run the param-value cleanup, the Remove, SaveChanges and the trace only when a row exists. The item is still removed from UserTransformations either way. That is the right result for both saved and unsaved entries.

The CanSave check uses a chain of ORs: verticalOffsetVM != null, or coordOperation != null, or a selected CRS is null. That is inverted. The block runs even when coordOperation is null, and then reads CoordOperation.source_crs_code. It should only compare codes when the editor, the operation and both CRS selections are all present. So the check becomes an AND of non-null tests. The inner null checks on the CRS values then do nothing extra, but they cause no harm.

Save writes the selected source and target codes, the name and the offset straight onto CoordOperation before it tries to save to the database. If that throws, the catch only traces the error. The in-memory object then no longer matches what is stored, and the user sees nothing. Before the try, I'll take a snapshot of source_crs_code, target_crs_code, coord_op_name and, when CoordOpMethod is a VerticalOffset, its Offset. In the catch I'll put those values back, then show a MessageBox with the exception message. I need to check that MessageBox is reachable from this file's usings. Tests should check these points. Two Adds without a save give different codes. Deleting an unsaved operation removes it with no exception. CanSave is false when the operation or either CRS is null. A forced database failure during Save restores the earlier source, target, name and offset.